Method names in the gameplay code mix "SetUp" and "Setup", and some spots carry clutter such as redundant casts and vague temp-style local names. Make the naming consistent, matching the existing "Setup" spelling used by methods like SetupPlayer. Gameplay must behave exactly as before, so the code reads uniformly without changing anything players see.

WorldController has a public SetUpDestinations that runs during game setup and on continue, next to calls like _playerController.SetupPlayer(). The mixed casing makes the API awkward to search and easy to mistype. I'll rename it to SetupDestinations and update both call sites. Because it is public, I still need to check other scripts and any serialized UnityEvent bindings in scenes or prefabs. A binding by string name would break silently at runtime, not at compile time. Customer's parameterless SetUpCustomer gets the same rename, so the GameplayTests call has to follow.

In the spawn code I'll drop the explicit (Vector2) cast on tempCustomerSpawnPosition in the SetupCustomer call. The overload probably takes a Vector2, and Unity's implicit Vector3-to-Vector2 conversion discards z just as the cast does, so behavior shouldn't change. I'll confirm the parameter type first. No logic changes, so the existing tests, such as the destination-coverage test over 60 SetupCustomer calls, should pass unchanged once everything compiles.